In the "play a game" activity, the third choice is meant to be letting your boss win. Today it behaves as a second "play sneakily" option. It rolls the 'Fooling your boss' skill and shows sneaky-play text such as "YOU WIN!". Players who pick it get messages and a skill check that don't match what they chose. The third choice should announce that you let them win, report and use the 'Pandering to authority' skill, and describe success and failure in those terms. The reward outcomes should stay as they are.

PlayAGameChooseButton3 destroys the ActivityDecisionPoint window. It then reads GetSkillLevel(11) and prints "YOU DECIDE TO PLAY SNEAKILY." along with the 'FOOLING YOUR BOSS' skill level. Next it rolls Random.Range(0, 50), subtracts ten times the skill level, and uses a threshold of 25. Above 25 it prints a failure line and sets rewardsPercentage to 0.10f; otherwise it prints "YOU WIN!" and sets 1.50f. The handler is probably a copy of the sneaky branch that was never adapted to its own option. So I need to change the skill ID to 10, matching the test's 'PANDERING TO AUTHORITY' label and its setup of skill 10. I also need to rewrite all four strings so they talk about letting them win.

I'll keep the roll, the ×10 scaling, the > 25 threshold and both reward percentages exactly as they are. The mechanic itself is fine, and only what it measures and says is wrong. I'll rename the local from sneaky to pander so the code reads the way it plays. A separate helper shared with the sneaky branch is tempting, but the two branches differ only in ID and text, and the surrounding handlers repeat this pattern inline. That makes a local edit the least surprising choice. The ContinueScreen coroutine call stays the same.

A test should remove skills 10 and 11 from the player, give skill 10 level 3, open PlayAGame and click Button3. It should then check that the first two text items are "YOU DECIDE TO LET THEM WIN." and "YOUR 'PANDERING TO AUTHORITY' SKILL LEVEL IS 3". Level 3 makes the roll 0–49 minus 30, so it can never exceed 25. That keeps the check deterministic, so asserting rewardsPercentage of 1.5 is stable. The test also needs to create Button3 and a label under the loaded prefabs so the handler and text items can be found.